The DB2 metadata reader's fetches for collections that DB2 does not report (catalogs, column constraints, packages, package procedures, package procedure parameters, package sources and users) are still written against the older storage and column-descriptor types. They also build their empty results through a cursor nested in the base reader that takes a numeric collection id. This no longer lines up with the table API the rest of the metadata layer uses. Each of these fetches should return an empty table with the standard column layout, identified by collection name, through the shared empty-table cursor.

The reader has several overrides that never query DB2. Each one asks TDBXMetaDataCollectionColumns for the standard column descriptors of its collection and returns an empty cursor so callers see the usual layout with zero rows. The cursor comes from the nested TDBXBaseMetaDataReader.TDBXEmptyTableCursor. Its constructor takes an integer (2 for Catalogs, 8 for ColumnConstraints, 16 through 19 for the package collections, 20 for Users) as well as the collection name and the columns. The declared types are TDBXTableStorage for the result and TDBXColumnDescriptor for the column array.

The metadata layer now uses TDBXTable and TDBXValueType for these roles, and the empty cursor is the namespace-level ZaldeTix.TDBXEmptyTableCursor, built from a name and columns only. The numeric id always repeated what the name string already said, so dropping it removes a second key that had to be kept in sync. Because these collections are always empty, nothing in the returned data depended on the number.

I could rewrite every override signature and local declaration to name TDBXTable and TDBXValueType directly. That would touch each method header, and the headers are long because of the InAttribute parameters. Instead I will add two using aliases at the top of the file: TDBXTableStorage for ZaldeTix.TDBXTable and TDBXColumnDescriptor for ZaldeTix.TDBXValueType. The method bodies and signatures then compile against the current types without change, and only the cursor construction lines need editing. The cost is that the old names survive as aliases in this file. I accept that to keep the change small. A later cleanup can still spell out the real names.

The aliases only work if the base reader's abstract or virtual fetch methods now return TDBXTable. Otherwise the overrides will no longer match, so I need to check the base class. I also need to confirm that the Create*Columns factories return TDBXValueType arrays, and that the namespace-level empty cursor takes (string, TDBXValueType[]) and can be assigned to TDBXTable. I also need to check that no caller reads a collection id off these cursors, because with the new constructor nothing here supplies one. The comments about DB2 returning empty results stay accurate, so I leave them.

Elsewhere, the DBXDb2MetaData registration class goes away. It was the one that called TDBXMetaDataWriterFactory.RegisterWriter for "Db2" with the DB2 writer. I still need to confirm where, or whether, the DB2 writer gets registered after that. If nothing else registers it, lookups for "Db2" through the factory would probably fail. That needs a look before this ships, along with any other DB2 units that still use the nested cursor or the old type names.

A test should call each of the seven affected fetches on a DB2 reader. For each, it should check that the result has zero rows and reports the expected collection name. It should also check that the column count, order and names match what the corresponding TDBXMetaDataCollectionColumns factory produces. That pins down the contract callers rely on, the same layout with no rows, without depending on the numeric id the old cursor carried.